Switching a server's operation mode does not leave that server's configuration task forced, so the console never reads the new mode back. The intended behaviour is that on success the server's configuration-changes task is marked forced and saved. The mode-setting code also still refers to transport-protocol aliases that are being dropped in favour of plain Http and Https, so it needs to follow the trimmed protocol enum.

At present, `SetOperationMode` picks `TransportProtocol.TLS` or `TransportProtocol.TCP` depending on `UseSSL`. Those are aliases for `Https` and `Http`, and the protocol enum is being cut down to just `Http` and `Https`, so this line stops compiling unless it moves to the canonical names. Behaviour stays the same, because TLS was Https and TCP was Http. The other place that builds a `Communicator` is moving to the same names.

The real problem is the read-back. On success the code sets `Force` on `Tasks[TaskType.DspInternalConfig]` and saves it with `UpdateTaskForce`. The configuration check elsewhere is now keyed on `TaskType.ConfigurationChanges`, so the forced task is probably one the service no longer processes for configuration. I'll index `ConfigurationChanges` in both the flag assignment and the `UpdateTaskForce` call, because forcing one task and saving another would be a bug. The nearby comment still names DspInternalConfig, so I should correct its wording too. The progress-form test should check that, once the Close button appears, every selected server's `ConfigurationChanges` task reads back from `CMDal` as forced.